The sequence and set construction overrides in BufferSource use unreadable type names (cmi, aiu, bar). Anyone reading the encoding code can't tell what a parameter or a constructed node is. Give these types descriptive names so the buffer-backed encoding path becomes understandable and maintainable.

Right now BufferSource overrides two factory methods, __nd0692596b55aa6abac9a4f6c and __nb3312c907a16ae79dfc7acff. Each takes a cmi argument, calls its akpz() accessor, and wraps the result in either an aiu (returned as a NodeWrapper) or a bar (returned as a SetWrapper). Those names hide what is going on. From how they are used, cmi seems to carry the contents octets of an encoded element. aiu and bar seem to build a DER sequence and a DER set from those contents. I'll rename them ContentsOctets, DerSequenceFromContents and DerSetFromContents.

This is a pure rename. The method bodies keep the same logic: the same akpz() call, the same wrapping, the same return types. The overrides only compile if the abstract declarations in BlobStream use the new parameter type, so those have to change together with every other subclass and call site. A simple text substitution is risky because short names like cmi or bar may appear inside other identifiers, so I'd rather rename through symbol-aware refactoring. Existing encoding round-trip tests should still pass with identical output.